The string encryption and decryption helpers in the CYTEVIO namespace work, but they are hard to read. Streams are wrapped in explicit `(Stream)` casts that serve no purpose. The buffer of encrypted bytes also has a vague name, `array`. I want these methods cleaned up so the intent is obvious to the next reader. Behaviour and output must stay exactly the same, because existing ciphertexts still have to decrypt.

The encrypt method builds a CryptoStream over a MemoryStream and writes the plain text through a StreamWriter. It then reads the bytes into a local called `array` and returns them as Base64. The decrypt method goes the other way, with a CryptoStream in read mode and a StreamReader. Every stream passed to a constructor is cast to `(Stream)` first. MemoryStream and CryptoStream both already derive from Stream, so the casts are noise. They only make a reader wonder whether some overload is being picked on purpose. CryptoStream and StreamWriter/StreamReader each have a Stream-taking constructor, so dropping the casts resolves to the same overloads.

I'm keeping this purely cosmetic. I remove the casts and rename `array` to `encrypted`, which says what the bytes are. I'm not reordering the using blocks. `ToArray` is still called after the StreamWriter is disposed, and that disposal flushes the final block. Moving that call could change the output. The key and IV setup also stays as it is. Nothing outside these methods needs to change. A round-trip test should confirm that `EncryptString` output matches what it produced before for the same input and secret, and that `DecryptString` still recovers the text, including empty strings.